The code that prepares an employee's payroll data is hard to read. Several fields and one helper it uses have long, meaningless names: the employee's age, the result's error message and warning list, the work relation id, the ban type, the third minimum-income setting, the end date and consecutive-day count on simple work relation ranges, the presence data, and the birth-date lookup. Readers cannot tell what these hold without tracing them. I want them given plain descriptive names across the project, with payroll results exactly as they are today.

The payroll preparation method reads the work relation and its detail row, fills a shared data object, and builds lists of changes, bans and simple work relations. Along the way it writes to members whose names are long strings of letters and digits, such as the age field it zeroes at the start, the error text it sets before each early return, and the list that collects the day-count warnings. The logic is readable, but these names hide what the values are. Someone checking why an age or a warning is wrong has to follow every assignment to work out what each member means.

The surrounding code tells me what most of these members are. The settings class reads its value from the "min_income_3kv" column, right next to minIncome1kv and minIncome2kv, so minIncome3kv is the obvious name. The member given the year difference after the birth-date lookup is the employee's age, so it becomes employeeAge, and that lookup becomes GetBirthDate. The member set to the result of ima.Presence.GetPresence becomes presenceData. On the result object, the string set before every early return becomes ErrorMessage, and the list the warnings are added to becomes Warnings. The field given workRelationId becomes WorkRelationId, and the one given banType becomes BanType. On the simple work relation entries, the value read from the end column is treated as an end day, where -1 means none, so it becomes EndDate. The run length it is paired with becomes ConsecutiveDays.

I am only renaming. I could add wrapper properties with readable names and leave the old members in place, but that gives every value two names and keeps the unclear ones in use. A real rename means the compiler finds every use I miss. Other members with the same kind of name stay as they are for now. I only rename the ones whose meaning the code makes clear, because a guessed name would mislead more than an unclear one.

Other files have to change too. The presence loader assigns and loops over presenceData. The settings loader assigns minIncome3kv, and the report that computes shares C multiplies by it in four places. The result type, the shared data class, the range and change item classes, and HR.Employee need their declarations renamed. There are probably more callers of ErrorMessage, Warnings and EndDate elsewhere. Building the project will list them. I still need to check whether anything binds to these members by name, such as serialization, data binding or reflection, because the compiler will not catch those.

Behaviour must stay the same. Age is still the server year minus the birth year, and it stays zero on an early return before the detail row is loaded. ErrorMessage still gets the same texts on the same failures. Warnings collected before the result is replaced are still copied into the new result. A range still ends the day before the first day with no match. I will not touch any of this logic while renaming.

A test should check that nothing changed. An early failure should return a result with ErrorMessage set and the age still zero. A run with presence data should produce ranges with the expected EndDate and ConsecutiveDays values. Warnings added before the final step should still be in the returned Warnings. The share C figures in the report should match the values from before the rename for the same minIncome3kv setting.